In the numeric up-down control, the arrow keys step the wrong way: pressing or holding Down raises the value and Up lowers it. Code that subscribes to KeyDown also never hears about arrow presses. Down should step down, Up should step up, and every key press should still reach KeyDown subscribers.

Right now the OnKeyDown override in the up-down control adds Increment (capped at Maximum) when the key is Keys.Down and subtracts it (floored at Minimum) when it is Keys.Up. That is simply backwards, so I'll swap the two branches and keep each clamp with its direction. The override also sets keyDown = true and returns without calling base.OnKeyDown(e), so the KeyDown event never fires for anyone outside. Calling the base after the flag is set fixes that without changing the rule that ValueChanged is held back until OnKeyUp. In OnMouseWheel the step comes from a key sent with SendKeys, so I'll mark a HandledMouseEventArgs as handled. That probably stops the base wheel handling from stepping the value a second time.

For the test, the existing held-key case already sends three Down presses and checks the ValueChanged count. I'll give the test subclass a keyDowns counter hooked to KeyDown. Then I'll assert that the value ends at 58 and that keyDowns equals 3 before the key is released.